The PvP button on the world map opens the matchmaking scene (PVP_EnterScene) directly and skips the PvP lobby. Players should land in the PvP lobby first and get to matchmaking only from there, as the game intends. The town navigation test should follow that route.

Right now DHWorldMapManager.OnGotoPvp calls MoveScene("PVP_EnterScene"), so the world map jumps straight into matchmaking. The lobby's entry by key or gems is what should lead on to PVP_EnterScene. I'm pointing OnGotoPvp at PVP_LobbyScene, since the lobby already exits back to the world map. I'm also updating the doc comment so it states that the lobby is the entry and matchmaking comes after it. Keeping the direct jump and adding a separate lobby button isn't an option, because the world map has only this one PvP entry.

The test's navigation table encodes the old route. It clicks OnGotoPvp, waits for PVP_EnterScene, uses OnExitToLobby to reach PVP_LobbyScene, and then has a separate onExitPvpLobby step back to DHWorldMap. I'm folding those steps into one entry: click OnGotoPvp, wait for PVP_LobbyScene, then onExitPvpLobby returns to DHWorldMap. That entry pins down two things: the button opens the lobby, and the lobby exits to the world map. The route from the lobby into matchmaking isn't checked here, so it may need its own test later.